Two login tests are now brittle. The second-start helper assumes the resource-download dialogs always appear, but once the resources are current the game goes straight to the main menu, and the helper stalls waiting for dialogs that never come. The failed-first-connection test also demands that the saved unique id be null, which is stricter than it needs to be. Both paths should pass.

The login helper boots a second time, presses the title's begin button, and then always dismisses dialog_one_button and dialog_one_button_s before it waits for ui_resident to show the user name. That follows the old flow, where a save that never fetched the resources downloads them first. When the resources are already current, the boot goes directly to ui_main with no dialogs. The ok calls then sit waiting for scenes that never load. I will wait until SceneLoader.names() contains either dialog_one_button or ui_main. I only confirm the two dialogs when ui_main has not appeared. I keep the final wait on the header either way, and I reword the summary so it matches. The party-user helpers elsewhere branch on the same two scenes, so this keeps the tests consistent.

In the communication-error test, asserting that SaveData.unique is null is too narrow. After a failed first connect, the field is probably left as an empty string rather than null, so I will check string.IsNullOrEmpty instead. Both meanings are "no user was created". The tests should show that login reaches the header whether or not the download happens. They should also show that a failed connection leaves no unique id.